Momentum scrolling on a ListBox does not glide when the ListBox already has a RenderTransform set locally. It also fails on other associated objects that are not a ListBox. After the finger lifts, the content stops almost at once instead of slowing down gradually under the configured Friction. Inertial scrolling should behave the same whatever the RenderTransform setup is. Only the bounce effects may depend on it.

In the Silverlight touch scroll behavior, initialization only builds the bounce storyboards when the associated object is a ListBox with no local RenderTransform value. It checks this with ReadLocalValue against DependencyProperty.UnsetValue. The assignment frictionValue = 1.0 - Friction sits inside that same branch. In every other case the factor keeps its default of 0, so the momentum keeps no length after the first tick and the glide dies. The storyboards really need the branch because they target the ListBox's transform. The friction factor does not, so it is wrongly coupled to it.

I'll move the friction assignment after the if block so it always runs. The branch comment then talks only about the storyboards staying null. The non-Silverlight variant of the behavior has the same flaw, and I'm fixing it the same way there. The factor is still read once at setup, so changing Friction later has no effect. That part is unchanged. A test should attach the behavior to a ListBox that has a local RenderTransform, and also to a non-ListBox. In both cases frictionValue should equal 1 minus Friction, for example 0.98 for 0.02, and the glide should decay gradually.